Two checks in the controller misbehave. Error flags are ignored when a main error value is negative, so real faults go unreported. The "is this a new connection" check fires on nearly every call with an existing connection instead of only when connection settings really change.

The error collection block only builds its list when mainErrors1, mainErrors2 or mainErrors3 is greater than zero. These values are probably bit fields held in signed integers, so a set high bit makes one negative, and that error is skipped even though it is nonzero. The right test is any nonzero value, so I compare each against zero with inequality rather than adding extra range checks. A test should set only the highest bit in one of the three values and expect the error list to be built.

The "Check if new" condition includes a clause that is true whenever ConnectInfo.ConnectMethod is anything other than ComDeviceType.NONE. That makes the whole OR true for every configured connection, so the later per-method comparisons of IP, port, COM port and USB index never matter. The intent is clearly the reverse: treat it as new when no method has been recorded yet. I flip that one comparison and keep the rest of the condition as it is. Tests should check that unchanged UDP, RS232 and USB settings are not seen as new, that a changed port or address is, and that a NONE method always is.